CharacterTeleporter has local variables with meaningless names. The teleport effect that is added to each sprite renderer is called `component`, and half of `teleportDelay` is stored in a float called `num`. A reader has to trace each use to work out what the values mean. These locals should get names that say what they are, and the teleport behaviour must stay exactly the same.

The setup loop adds a `_2dxFX_NewTeleportation2` to each sprite renderer's game object and pushes it into `teleportEffects`. The local holding it is called `component`, which tells a reader nothing. In the teleport path, `num` is set to `teleportDelay * 0.5f`. It is then used in two places: as the duration of the DOTween tween that takes each effect's `_Fade` from 1 to 0, and as the delay before `cleanUP` runs through `DOVirtual.DelayedCall`. So `num` is the fade-out time, and it also sets when cleanup happens. I'll rename it `fadeOutDuration` and rename `component` to `teleportEffect`, so `teleportEffect` matches the field it is added to.

This is a rename only. No expression, condition or call order changes. The tween's lambdas still capture the `teleport` loop variable and not the renamed local, so closure behaviour is unchanged. Both locals are method-scoped, so no other member or file refers to them. The new names don't clash with anything in their scope: the field is `teleportEffects`, plural, and the loop variable is `teleport`. No new test is needed. The right check is that the project compiles and that a teleport still fades out over half of `teleportDelay` before cleanup runs.